The graph Plotter and the AnalogClock misbehave in a few edge cases. With no channels, stepping to the next or previous channel leaves the active channel index at something other than 0. Drawing in TimeSpan time-axis style fails when no values have been logged yet. An AnalogClock with its second hand hidden shows the wrong minute for most of each minute, because it only updates near the end of the minute. All of these should just work: the index stays at 0, the empty plot draws its axis labels, and the clock takes a new minute on the next timer tick. Tests should cover this behaviour.

In the Plotter, PreviousChannel decrements m_ActiveChannelIndex and wraps to Channels.Count - 1, which is -1 when there are no channels. NextChannel only wraps when the index equals Channels.Count, so from 0 with no channels it goes to 1 and stays there. Clamping the wrap with Math.Max(0, …) and testing with >= keeps the index at 0. Separately, the TimeSpan branch of the X-label formatting reads YAxisValues.LogValues[0] unconditionally, which probably throws on an empty log. Falling back to DateTime.MinValue when Count is 0 gives zero spans and lets the labels draw. While I'm in these draw paths I also dispose the pens, brushes, regions and string formats that are created on each paint, in both controls.

In AnalogClock, timer1_Tick with DrawPointerSeconds off returns whenever DateTime.Now.Second < 58. So Value is only refreshed in seconds 58 and 59. The hands stay on the old minute from about second 58 until second 58 of the next minute. I'd rather compare whole minutes: divide DateTime.Now.Ticks and m_Value.Ticks by TimeSpan.TicksPerMinute and skip the update only when they are equal. That still avoids a repaint on most ticks, but it follows the real minute, and it also catches up at once when Value was set to an arbitrary older time.

The tests should pin down several things. First, NextChannel and PreviousChannel each leave ActiveChannelIndex at 0 on an empty Plotter. Second, drawing an empty Plotter in TimeSpan style completes and puts dark pixels in the X label band. Third, the clock test sets Value five minutes back, invokes the private timer1_Tick through reflection, and checks that Value is now within a few seconds of the current time. Under the old check that test would pass only if it ran during seconds 58–59. I also add a check that a positive CursorOffset draws its cursor line above the middle of the graph.